External printers sometimes never appear in the printer grid, and the APLINK format grid can fail while loading. When building a printer's row throws, the error is swallowed silently, so the printer just disappears with nothing to diagnose. Setting up the grid styles for both grids should work reliably regardless of which thread does the loading. External printers should show up in the list. If a row still fails, the error should go to the application log with the method it came from, rather than being discarded.

In the external-printer branch, each printer's row is built inside a try with a bare catch that does nothing. Before the row array is filled, that block clones `dgPrinters.Columns[0].DefaultCellStyle`, sets font and alignment, and assigns it to the column header and default styles. The format loader does the same on `dgFormats` before walking the list from `DevolverTodosLosFormatosPorTipo("APLINK")`. The loading probably runs off the UI thread. If so, touching those column styles throws a cross-thread exception. In the printer loop, the empty catch turns that into a printer that is simply missing from `rows`.

My fix is to run only the style setup on the UI thread through `this.Invoke((MethodInvoker)delegate {...})`. The row arrays stay on the calling thread, because they are plain object arrays collected into a list and don't touch any control. I prefer this to making the whole loader run on the UI thread, which would freeze the form while printers are queried. I also prefer it to dropping the try/catch. `Invoke` is synchronous, so the styles are applied before the code goes on to build the row, and it also works if the caller is already on the UI thread. Two risks are worth checking. `Invoke` throws if the form's handle isn't created yet. It deadlocks if the UI thread blocks waiting on this loader, and I still need to look at how the loaders are started. Restyling inside the per-printer loop is redundant, but it is existing behaviour and harmless.

The bare catch becomes `catch (Exception ex)` with `Log.Error` recording the reflected type and method name plus `ex.ToString()`. A printer that fails is still skipped, but now it leaves a trace. The Aplink branch in the other printer form restyles `dgPrinters` the same way, so it gets the same wrapping. A test should load printers and formats from a worker thread and check two things: external printers appear with the styled columns, and a forced row failure produces a log entry instead of a silent omission.